When the logger fails in its fallback paths, the call to SelfLog.WriteLine passes an extra trailing null argument. This is ambiguous against the params overload and can misbehave or fail to compile. The fallback message should go to SelfLog cleanly, with only the text.

In both catch blocks, the code builds a complete message string and then calls SelfLog.WriteLine(message, null). SelfLog.WriteLine is probably a format-plus-params method. If so, the trailing null binds as a null argument array, or to an extra object parameter, and that does nothing useful. Worse, the message is then treated as a format string. The first case embeds the caller's raw format, and the second embeds the raw message, either of which may contain braces. The null also makes overload resolution harder to read and may be ambiguous depending on which SelfLog overloads exist.

The fix is to drop the null in both places and pass only the built string. I keep the message text itself unchanged. I should check whether SelfLog still formats a lone string. If it does, braces in the message could still cause trouble. A test should make the inner logger throw and then assert that SelfLog receives exactly the combined text, including a message that contains braces.